On the Dados form, typing into the nome, código, endereço or telefone text boxes writes the edit straight into the loaded Clientes data as soon as the box is left or the record changes. The boxes should only display the current client's values and should not silently alter the underlying rows, so browsing doesn't corrupt data.

In data_Load the form fills ds with the "Clientes" table and binds the Text property of txtnome, txtcodigo, txtendereco and txttelefone to the table's DefaultView. It uses the short DataBindings.Add overload, which defaults to DataSourceUpdateMode.OnValidation. So any keystroke in a box is pushed back into the DataRowView when the control validates. That includes navigating with btnproximo and the other buttons, which probably move the binding position. The edit then sits in ds and would go out on any later da.Update.

The fix is to keep the bindings but pass formattingEnabled False and DataSourceUpdateMode.Never. Data still flows from source to control on every position change, but never back. I'm keeping the binding rather than filling the boxes by hand in each navigation handler, because the navigation code probably relies on the binding context. Any save or edit feature elsewhere would now need to write values explicitly, so that still needs a look. A test should type into a box, move to the next record and back, and confirm the row is unchanged and the box shows the original value again.